The waveform drawing and measurement code does not compile against the project's current enum definitions. It still uses names such as Scope.Channel.ChannelMath, RiseFallTimeType.IEEE, EyeCenterType.CrossingTime, SampleTimingType.CommonEye, LinearityDefinitionType.TDEC_reference and SamplingModeType.Traditional, which the settings types no longer define under those names. Because of this, the application and its new settings save/load tests cannot build. Each comparison needs to use the names the settings model actually defines now, and each branch must keep selecting the same case it was written for: math-channel scaling, 20/80 rise/fall levels, the PAM4 eye-centre modes, the linearity definition, and the eye sampling mode.

This file branches on the settings model in several places. The vertical scale and offset come from ChannelMathScale and ChannelMathOffset when the channel is the math channel and ChannelMathEnabled is set. The rise/fall search window uses the 2/10 and 8/10 fractions of the half opening height in one rise/fall mode. The PAM4 level and eye-centre logic splits on EyeCenterType combined with PAM4SampleTiming, in the per-channel and the grouped case. Linearity takes one formula from the Level3 and Level0 difference under a particular LinearityDefinition. Two measurement blocks read Level3 and Level0 directly in one SamplingMode. Every one of these comparisons names an enum type or member that the model probably no longer has, so the file fails to build.

For each comparison I pick the current name by what the branch body does, not by what the old label said. The rise/fall branch computes 20% and 80% positions, so RiseFallTime.Pct_80_20 is the right member. The two blocks that take levels straight from items describe the ordinary eye acquisition, which is SamplingMode.Eye. On the channel test, the companion file that derives chScale and chOffset is switching from Scope.Channel.MATH to Scope.Channel.A. I want both places to agree, because the eye is built with the same scale that this code uses. So the math-enabled scaling goes with channel A, which is probably where the math result is held. Note that this also means channel A loses its own scale whenever math is enabled. That deserves a look where the math trace is produced. For eye centring, the branches compute eye widths per level, so they map to MaximumEyeWidth. The grouped sample timing becomes TracktoCenterEye, with Independent unchanged. The linearity type name is spelled LinearityDefinitinoType. The spelling is odd, but that is how the type is declared, so I reference it as is and do not rename it here. Its RLMA120 member selects the Level3/Level0 formula.

I considered adding compatibility aliases to the enums so the old names keep working. That would leave two names for one mode, and the saved-settings serialization probably keys on the enum values, so extra members risk confusion there. Fixing the call sites is cleaner.

The risky part is picking a wrong member, which would compile and silently change which branch runs. The Japanese comments "Ch毎 / Crossing Point" and "ChGroup / Crossing Point" still mention crossing points while the member is now MaximumEyeWidth. I need to confirm against the settings UI that this is the same user choice and not a different mode. The companion file and any other references to these enums need the same treatment, probably including the settings migration code the new tests exercise.

Tests should pin the behaviour down at the branch level. With ChannelMathEnabled set, channel A should take the math scale and offset and channel B should not. The Pct_80_20 setting should produce the 20/80 search window. Each EyeCenterType and PAM4SampleTiming pair should reach its intended branch. Saving and reloading settings should round-trip these enum values, so the renamed members keep their meaning in files written earlier.